The status and cart-type enums in ESPORT.Enums only know a handful of values, yet other parts of the system use more states (cancelled, confirmed, open, inactive and others) and cart kinds (guest, B2B, family and others). Those should map to named values instead of falling through as unknown numbers.

Right now the status enum stops at PaidOnEsport = 5, and the cart-type enum, which sits under [WebServiceIncluded], only has Session = 0 (the default, for a cart not yet tied to a user) and User = 1. Any other value coming from callers or stored data has no name, so switch statements, serialization and the web service contract can't express it. I'm appending new members with explicit numbers after the existing ones. I'm not renumbering or reusing anything, because existing stored ints and clients depend on 0–5 and 0–1 keeping their meaning. Session stays at 0 as the default.

Cancelled now sits next to the existing Canceled with a different value. That is deliberate, since both spellings probably occur in upstream data, but the consumers that map strings to these enums still need a look so that each spelling lands where it should. The web-service-facing enum's generated contract probably needs regenerating too. A test should pin each numeric value, including the unchanged ones, and check that unknown-to-known round-trips serialize by name.